The printed payroll receipt format depends on four stored procedures: one for the receipt's master record, one for its voucher, one for its earnings (percepciones) and one for its deductions. Nothing installs them today, so on a fresh database the print format has nothing to call. On an existing one, changes to the procedure text never arrive. Installing or re-running setup should leave all four present and current, without failing on repeat runs.

This class already has GetOrCreateDefaultFormatPrint, which finds or creates the receipt's print format. Nothing here makes sure the procedures that format relies on exist: GetgMaestra_Auditanet, GetComprobante_Auditanet, GetPercepciones_Auditanet and GetDeducciones_Auditanet, each keyed by the receipt's @NUM_DOC. I plan to keep their scripts as project resources and add a method that walks a name-to-script dictionary. For each entry it checks sysobjects for the name. If the name is found, it swaps "CREATE PROCEDURE" for "ALTER PROCEDURE", then runs the script against m_ReciboDAL.ConnectionString. I prefer ALTER-or-CREATE over drop-and-recreate so existing procedures keep their objects and permissions, and a second run simply refreshes the text.

The replace only works if each resource script literally contains "CREATE PROCEDURE" in that casing, so that needs a look when I write them. Other classes will need a Resources alias to reach these resources, and the caller in the install routine still needs a look. A test should run setup twice and confirm the second pass succeeds and leaves exactly one of each procedure.